Unit test results and build cleanup are not wired up in the builds module. Agents report unit test results that need to be compared with the previous completed build of the same stage, so tests can be marked new, newly failing or fixed. Cleanup policies also need to apply retention rules across many configurations at once. The build manager contract should expose what both features need.

Today the build manager interface can fetch a build by id, create builds and list builds by configuration or state. It has no way to find the build that finished before a given one for a particular stage. It also has no way to gather, for a batch of configurations, the builds that cleanup has to weigh. The new unit test manager calls a "previous unit tests" lookup for a build and stage to set IsNew, TestResultChanged and FirstFailedBuildId. That lookup needs the prior completed build as its anchor. The expiration policy manager walks configurations and decides which finished builds fall past the kept ones. Querying per configuration would be chatty, so it wants cleanup info keyed by configuration Guid for a whole list.

I am adding two members to IBuildManager rather than having the new managers run their own queries. Both already depend on IBuildManager, and the build queries belong there. GetPreviousCompletedBuild takes the stage because unit tests are compared per stage. GetBuildCleanupInfoDictionaryForConfigurationList takes a BuildFetchType so callers can narrow which builds come back. The implementing class, and any mocks or fakes of the interface, will need the new members, and that still needs checking.

Edge cases: a first build has no predecessor, so callers must handle a missing result even though the return type is not nullable. Probably null or a throw; I need to decide. A configuration with no builds should probably still map to an empty list. Tests should check that the previous build skips unfinished builds and builds from other configurations. They should also check that the dictionary contains every requested configuration id.